In the failure-removal form, matching a daily measure to a calendar date and building the daily entries backwards from the "from" date depend on the PC's regional date format. On some locales dates can be misread or fail. Date handling should work identically under any Windows culture.

Two places turn a Date into text with ToShortDateString and hand that string to DateDiff or DateAdd. The first compares vListOf(i).daValue with objData when looking up iMeasure. The second fills ListOfDailyMeasuresNotReAligned, counting back from dtpkrFrom. Both functions take a Date, so the string is converted straight back using the current culture. The only purpose of the round trip is to drop the time part, and it relies on the short date pattern reading back as the same day. Where it does not, for example a pattern the parser cannot read or one with an ambiguous day and month order, the lookup misses or the conversion throws.

Using .Date keeps the value a Date at midnight with no text step. That matches what the string trip was meant to do, and daValue still ends up with no time part. This probably matters for code that compares daValue for equality. It is worth searching the form for other ToShortDateString values passed into date functions. A test should run both paths under several cultures, including one whose short date does not round-trip. It should check that the lookup finds the right Measure and that the generated entries carry the expected midnight dates.